Building an enum-valued device parameter currently means passing a value and a hand-built string array of choices every time. I want a simple way to get one whose choices are just the enum's names, optionally named. Wrapped older-generation drivers also need to build enum parameters easily.

Today EnumParameter<T> has one constructor. It takes a value and a string array and sets Magnitude to an EnumValue<T> wrapping that value. Callers that just want every member of T as a choice still have to pass the names themselves, and there is no way to set the parameter's name. I'll add a second constructor that takes an optional name. It passes Enum.GetNames(typeof(T)) to the base as the predefined values, assigns this.name, and leaves Magnitude as a default EnumValue<T>, so the value is T's default member. For a type with no zero member, that default is probably not in the choices, which a test could check.

I'll also make the existing array argument params and rename val to value, to match the other parameter types. The wrapped-driver setup builds an EnumParameter<Interfaces> from a parsed value and a string array, and an array argument still binds under params. With no arguments, new EnumParameter<T>() now goes to the name constructor, not the params one. Callers that pass null as the array need a look. A test should check that the names come out in GetNames order and that the optional name is stored.